When a sales return note is marked Received from the credit note screen, the customer's receivables ignore it. The aging, the statement of account and the balance figures still count only Approved and Closed credit notes. A received return should lower what the customer owes, the same way an approved or closed one does. Otherwise reported balances come out too high.

In this service, both the all-customers query and the per-customer query load non-deleted credit notes. They filter on Status being Approved or Closed, and each query includes ReceiptLines.Receipt. A comment says only confirmed or allocated credit notes count toward the receivable. A note that the Receive action saves gets the Received status and falls through both filters. So it never offsets the invoices. The fix is to add CreditNoteStatus.Received to both predicates and update the comment. I am not rewriting these as an exclusion list such as "not Draft". That could pull in statuses nobody meant to count, so I keep the explicit list.

The same Approved-or-Closed filter is repeated in the statement service, the aging service and another balance service. Those need the identical change, and their doc comments should mention received notes too. Otherwise the reports would disagree with each other. A test should create a customer with an open invoice, add a 25 credit note set to Received and submit it. It should then assert that both the aging BelowThirty band and the last statement balance come to 75.